Two spots in the document/addendum utility crash on inputs that occur in practice. One is an RTF child whose rendered text has no "InkStream:" marker. The other is an author who still cannot be found after the provider is initialized. Both should be handled quietly, omitting the RtfText attribute or the name, instead of throwing and aborting the whole operation.

When parsing, the code loads child.InnerText into the RichTextBox and searches rtf.Text, the rendered text, for "InkStream:". It then takes Substring(0, placement) without any check. If the marker does not survive rendering, placement is -1 and Substring throws. In the addendum builder, a null result from personFactory.FindObject(who) triggers InitProvider and a second lookup. The result of that retry is used unconditionally, so person.FullName throws when the person still is not found. The comments at both sites already describe the failure, so I will update them to describe the new behavior.

The smallest fix is to guard each use rather than restructure. For the RTF case, a missing marker yields an empty string. The existing rttString.Length > 0 check then skips adding RtfText without further branching. A marker at position 0 also gives an empty string, same as before. For the person case, I append an empty name, which keeps the quote and date formatting that follows intact. Tests should cover RTF without the marker producing no RtfText attribute, and a person who is unresolvable after InitProvider producing an addendum with an empty name plus the date.